When a task is started from several threads while it is finishing, a caller can receive an async result that never completes. Callers can then hang waiting on it. Also, completion can walk the result list while another thread is adding to it, which can throw. Every result handed out must reliably complete.

Right now the begin path checks _task.Executed outside the lock on _tarList, then takes the lock to create a new TaskAsyncResult and add it to the list. Complete iterates _tarList with no lock at all. That leaves two races. First, a caller can read Executed as false, then Complete runs and finishes iterating, and only then does the caller register its result. That result is never completed. Second, Complete can enumerate the list while another thread calls Add, which probably throws an enumeration-modified exception.

I'll move the Executed check inside the existing lock and wrap Complete's loop in the same lock. The check and the registration then happen atomically with respect to completion. I'm not adding a separate lock object because _tarList is already the lock the code uses. One thing still needs a look. Executed has to be set before Complete takes the lock, probably elsewhere in the task. Otherwise a result registered just after completion would still be missed. Holding the lock while tar.Complete runs is a risk if a result's completion callback calls back into this object, since that callback would then run under the lock. A test should race begin calls against completion and assert every returned result ends up completed.